The checker's behaviour for several deliverable folders is not pinned by tests, and one real fault turns up in Type B. When a Type B registration sheet (TOUROKU.XML inside a KOUJI folder) has a non-numeric version value, the finding's location does not read as that sheet's path, KOUJI1/TOUROKU.XML. I want that location right. I also want regression tests for these cases: short REPORT PDF names, per-drawing DRAWING messages, SURVEY precision and folder edge cases, BORING data and test sheets, and re-selecting a combo on a loaded registration form. Later refactoring should not silently change any of these findings.

For Type B media, the check loop finds the registration file in each KOUJI folder. It builds a JhModel and calls TourokuCheck with three things: the full file path, the medium number, and a location string. Today that location is strLocationPass with aryFiles[i] appended. The expected finding for a non-numeric バージョン情報 is "1 異常 TR1-3116 KOUJI1/TOUROKU.XML". TourokuCheck probably appends the file name to the location it receives, which would put the name in twice. So I plan to pass strLocationPass.TrimEnd('\\', '/') and let TourokuCheck build the rest. I still need to confirm inside TourokuCheck how it composes the path. The other way is to strip the name inside TourokuCheck, but it likely has other callers that already pass a folder location. Fixing the one call site is the smaller change.

The test for this builds a throwaway Type B root under the temp folder with a KOUJI1 subfolder. It loads the TOUROKU.XML that CheckHelper.KeyState(Constant.TypeB) places under TEMP\NouhinKey and sets the first バージョン情報 to "一". It also adds a dummy PDF so the folder is not empty. Then it expects exactly one finding. Using exact equality, not Contains, pins both the code and the location string, and that is the point of the fix.

The rest is about coverage. For REPORT, a PDF named RPT.PDF is shorter than eight characters. It should yield ZZ0-3210 and RP0-3034, both located at REPORT/. For DRAWING, I duplicate the first 図面情報 into a second entry pointing at a copied C0PL002Z.DWG. I give both entries non-numeric 図面番号 values and give the second an invalid latitude. The messages must name the drawing file each finding belongs to, so DR1-3018 appears once per file and DR1-3023 only for C0PL002Z.DWG. That separates per-drawing messages that could otherwise look alike.

For SURVEY there are four cases. The first removes 等級 when 地図情報レベル is empty, which gives SV1-3196. The second removes 測量区分フォルダ名 from SURV_KTN.XML, and the checker must keep going and report SM1-3001, SM1-3174, SM0-3044 and SV0-3034 in that order. The third renames a PDF so the listed file is missing even though the optional subfolders are absent, which gives SV0-3033 and SV0-3034. The fourth uses a ".PD" extension, which is a prefix of a valid one and must still be flagged as the SM0-3185 warning, not accepted.

For BORING, a wrong 測地系 in BED0001.XML must be reported against that data file, BORING/DATA/BED0001.XML, not the index file. For BORING/TEST, I write a small private helper, BoringTest, that builds GRNDTST.XML with its DTD plus one SIT folder per sheet. Each SIT folder gets a TS folder with a stray MEMO.TXT and a sibling PDF. Two tricky sheets follow. One has no DOCTYPE at all, and the checker must not stop on it. The other violates its DTD and must be flagged under the path that ends in BORING/TEST/TS002001.XML. I also assert that only one finding mentions both SIT0002 and TS002001. That guards against the TS folder being walked twice.

In the registration form test, after loading an XML I invoke DataGridViewComboBox_SelectedIndexChanged through reflection with an editing control holding one item from the 選別指針区分-1 row. That pins that re-selecting on a displayed sheet does not throw. I print the BORING result through output so failures are easier to read. Exact-sequence assertions keep order and wording fixed everywhere except BORING/TEST, where the full list depends on unrelated findings.